Input currently goes through whatever sits on top of it. A swipe or click reaches the board, or a button under an open dialog or under the tutorial's mask, as if nothing covered it. A covered element should not respond until the overlay is dismissed, so that players, and the scripted game tests, see the screen as it really is.

In these ad tests the script clears the level, then clicks ButtonNextLevel directly and expects "ShowInterstitial onPassLv: closed". After the stuck notification it waits two seconds and clicks ButtonRestart, expecting "onRestartLv: closed". Both scripts rely on the click reaching a button that a dialog with a ButtonOk is probably covering. The same leak shows elsewhere: a swipe on HORSE goes through the tutorial mask while the tutorial offers BEAR, and a two-letter swipe gets a "Words need at least 3 letters" response while NoSolutionDialog is open.

I want the blocking to happen in the hit-testing path that both touches and scripted clicks use. Special-casing each dialog would leave the harness able to press things a player cannot. Once blocking works, these two scripts have to click ButtonOk and wait 1 before pressing ButtonNextLevel or ButtonRestart. The ad assertions themselves stay as they are. The tests should show that covered input does nothing: HORSE stays at (6,1), and no short-word message appears.